The TFSLF result plot no longer matches the start form. The start form keeps the "frequency is the adaptive parameter" choice under a different field name than the one the plot reads, so the plot does not build. Its frequency labels, starting-frequency line and "Hz." result title then have nothing to follow. Saving the plot as a JPEG also fails where the path separator is not a backslash: the file is written under a name full of backslashes instead of in the intended folder. The plot should follow the start form's choice and save where it is told on any platform.

BIN_TFSPlot checks InitialChoice.RenlaNor in three places. It uses it to pick the y-axis label ("Frequency, Hz" versus the other label), the starting-frequency versus starting-phase line in the header, and the "Frequency as an adaptive parameter !" title with its "Hz." result. The start form now holds that setting as LORRATOChristian, documented as "FrequencyIsAnAdaptive" when the tone frequency is adaptive. BIN_ResponseBox already reads that same name. I will point all three plot checks at LORRATOChristian and keep the string comparison unchanged, so the plot and the response box agree on which quantity was tracked. The name is unclear, but it is what the start form exposes, so I use it as it is. I will not add a second alias. I still need to check whether any other form reads the old name.

The save routine copies the screen into a bitmap and calls bitMap.Save(PathAndFileName, Jpeg). Callers build PathAndFileName with "\" separators, as the start form does with ApplicationRootDir + "\" + .... On a system whose separator is "/", a backslash is an ordinary filename character. The JPEG then lands in the folder above ApplicationRootDir under a mangled name. I will replace '\'c with Path.DirectorySeparatorChar at the Save call. On Windows that is a no-op, so behaviour there stays the same. Fixing every caller would be the wider alternative. Converting at the single point where the file is written is smaller and covers all callers. Path needs System.IO in scope in this file, and I still need to confirm that.

Tests should start the program in its temporary folder and run or fake a frequency-adaptive run. They should check that the plot shows the frequency wording and the "Hz." result, and that a practice run still takes the practice branch. They should also check that saving creates the JPEG at the combined path in the root folder, not a backslash-named file.